When a resource's current version has no "title" or "purpose" field, tapping "Grunddaten speichern" in the procurement resource detail view throws instead of opening the edit prompts. The display already copes with those fields being missing. Editing should cope too: the prompt should open empty so the user can fill in the missing data and save it.

Right now the save-draft handler fills each prompt's initial value with current.Value.GetProperty("title").GetString(), and the same for "purpose". GetProperty throws when the property is absent. So a version that lacks either field crashes the click handler before the prompt for that field appears. The display code uses TryGetProperty for the same fields. That makes the gap odd: the user can see a resource with no title but cannot add one. I'll switch both reads to TryGetProperty and pass null as the initial value when the field is missing, which leaves the prompt empty. The out variables need distinct names, titleElement and purposeElement, because they share the lambda's scope.

I'm not adding a ValueKind check. GetString still throws if the field exists but is not a string or null. That is a separate case, and I'll keep it stated in the comment rather than hide it. Nothing else needs to change, because the empty-or-cancelled return and the rest of the save path stay as they are. A test should cover a version missing "title", one missing "purpose", and one missing both. In each case the prompts should open empty, and saving should go through once both are answered.